The grid's view handler relies on an Android `Context` property that only the Android-specific handler base supplies. On the plain MAUI `ViewHandler` it derives from, that member doesn't exist, so the handler fails to build. It needs a working Android context so the native grid can still be created.

The `DataGridViewHandler` derives from `Microsoft.Maui.Handlers.ViewHandler`, built with a `PropertyMapper` that extends `ViewHandler.ViewMapper`. The class body probably still refers to `Context` when it creates the native grid. The Android handler base gets that context from its MAUI context, but the generic `ViewHandler` has no such member, so those references no longer resolve. Rather than rewrite each call site, or switch the base class back to a platform handler and change the mapper wiring, I'll add a private `Context` property that reads it from `MauiContext.Services` via `GetService(typeof(Context))`. The rest of the handler can then stay as it is.

If `MauiContext` is still null, or no `Context` is registered, the property returns null. Callers that run before the handler is attached need checking. A test should confirm the property resolves once the handler has a `MauiContext` and the native view gets created. Other files also take platform type aliases such as `Activity`, so they probably need similar fixes.